When a particle is spawned partway through a frame and its catch-up age already passes its first key frame, the spawner drops it. This is wrong: it should move on to its next key frame as a live particle does, and be dropped only when it has actually ended. Without this, short key frames silently lose particles. This holds for every emitter variant.

Today, after InitParticle and NextKeyFrame, a new particle is aged by emitCount through ProcessLifeTime. If that call returns false, meaning the catch-up time reached the current key frame, the particle is never counted and its slot is overwritten by the next spawn. A live particle hitting a key frame is instead advanced by NextKeyFrame and keeps going. The spawn path treats a finished first segment as death, so particles are lost, most visibly when key frames are shorter than a frame. I'll mirror the live behaviour: while ProcessLifeTime fails and NextKeyFrame reports the particle continues, call ProcessLifeTime again with 0.

Passing 0 assumes ProcessLifeTime carries leftover time across key frames itself; that needs a look. I also assume NextKeyFrame returns false once the particle ends, which should make the loop finite. Each emitter variant, including the one that adds a birth emitter, needs the same edit. A test should spawn a particle with a first key frame shorter than its catch-up age and check that it is still counted on its next key frame. A second test should check that a particle whose whole life fits within the catch-up time is still dropped.